Many controls on the main form do nothing at all. Clicking buttons such as butInstallSQL, Button5, Button6, butRefreshSettings or butSaveAltPwd has no effect. Selecting rows in ListView4 or ListView5 leaves the grids empty. The change-check timer and its background worker never run. The publish-tiles and delete-tables menu items are dead. The snapshot toolbar buttons are dead too. The handler code for each of these exists but is never called. Every one of these controls, timers, workers and child forms should run its existing handler again, so the tool works as it did before.

Every handler in this part of Form1 is a plain Private Sub with the usual sender and e signature and no Handles clause. Visual Basic does not bind a method to an event because of its name, so ListView4_SelectedIndexChanged, butInstallSQL_Click, m_TimerCheckforChanges_Tick and the rest are compiled but never invoked. The bodies look complete. Button5 writes the result of TestLocalDBConnection into TextBox1. The ListView handlers clear and refill DataGridView5 and DataGridView6. The timer disables itself and starts the check. Only the binding is missing.

The same gap runs through the other partial-class files of Form1. Those hold m_importSnapshot, butImportSS, ListView6, the dashboard form, m_WorkerGetMedia, m_TimerGetMedia, the DataGridView1 events and the help buttons. I will fix those in the same pass so the form is consistent. Fixing only this file would still leave snapshot import and media sync dead.

I am choosing declarative Handles clauses over a block of AddHandler calls in the constructor or Load. Handles keeps each binding next to the method that serves it. A hand-written wiring list could drift out of sync with the handlers, and the designer's own file would not cover the fields the code owns. Handles only works on fields declared WithEvents. Some are visibly so, such as butImportSS and butExportShpSS. For the code-owned fields I still need to confirm the WithEvents declarations: m_WorkerCheckforChanges, m_TimerCheckforChanges, m_PublishTiles, m_Dashboard, m_importSnapshot and the media worker and timer. If any is a plain field, it will not compile until I change its declaration.

Before adding Handles, I have to search the project for any existing AddHandler on these same events. If one exists, the handler would fire twice. That would be harmless for some handlers, but it would start two process launches in butInstallSQL_Click. For the background workers, the duplicate RunWorker calls could throw while the worker is busy.

The child forms need care. PublishMapTilesToolStripMenuItem_Click creates m_PublishTiles lazily, and the comment says the form is reused until closed. With WithEvents, assigning a new instance to the field hooks FormClosed automatically. m_PublishTiles_FormClosed then disposes the form, and I expect it also clears the field; its full body needs a look. Clearing the field unhooks the closed instance, and the next click builds a fresh form with a fresh binding. The same pattern applies to m_Dashboard. Its summary says the field is cleared so the next dashboard click opens a fresh window. The timer Tick sets Enabled to False first, and I need to confirm that RunWorkerCompleted turns it back on. Otherwise the change check runs only once now that the handlers actually fire. The DoWork comment notes that m_FlgChanges is reset on every pass. That matters now that passes really happen repeatedly.

For verification, a form-level test should pin down the following:
- Clicking Button5 and Button6 fills TextBox1 and TextBox2.
- Selecting an item in ListView4 or ListView5 populates the matching grid.
- Toggling butSplitSS changes SplitContainer11.Panel2Collapsed.
- A timer tick leads to RunWorkerCompleted setting labelWFChanges.Visible.
- Opening, closing and reopening the publish-tiles form gives a working second instance.

Each handler should also run exactly once per event, which guards against any stray manual wiring.